When the intermediate window is off, fetching transmittal types for a project currently returns every matching row. Callers then take one of them without the user choosing it. When a project has several types and none is set, no type should be silently picked. The existing type, its status and its recipients should be kept instead. Exactly one match should still be returned as before.

Today, in Get_TransType with bShowIntermediateUI off, I select rows from oDt, filtered by TRANS_CODE when sTransCode is set and unfiltered otherwise. I import every hit into the clone oOne and hand that to Result. With two types of the same category on a project and no code given, the result holds both rows. The caller probably takes the first one, so the form ends up with a type the user never chose. That replaces the type, status and recipients already on screen. My fix is to keep the rows from Select and import a row only when exactly one is found. With zero or several matches, oOne stays empty. I still return the empty clone through Result rather than falling back to Pick, because the whole point of this branch is not to open a window.

I need to update the summary comment to say the same thing. The quoting of sTransCode stays as it is. The test data helper needs a way to give a project a second type. The test should then add two documents from search and assert that no type picker appears and that txtTT and txtLCS still show the chosen type and its status. How callers handle an empty result probably needs a look.